This interfaces file in the controllers layer no longer builds. Names such as ICafeSession, DeliveryAdditionalPaymentData, OrderTypeFillRequirements and ReserveCancelCause now resolve to more than one type. They should keep meaning the same types as before, so that nothing in behaviour changes.

The file pulls in several namespaces through plain using directives, including the ModelInterfaces, Deliveries, Orders and Reserves ones. Probably some other imported namespace now also declares types called ICafeSession, DeliveryAdditionalPaymentData, OrderTypeFillRequirements and ReserveCancelCause. Every unqualified use in the interface declarations then becomes ambiguous, and C# picks no winner between equally imported namespaces.

I could fully qualify each use in the signatures, but that clutters every method. I cannot simply drop one of the usings either, because the file still needs other types from those namespaces. A file-level using alias per clashing name is the smallest fix. Each alias pins the name to the type it meant before: ICafeSession, OrderTypeFillRequirements and ReserveCancelCause go to Brarovo.CashServer.Services.Data, and DeliveryAdditionalPaymentData goes to IxteMex.Common.Ui.MvcFramework.ModelInterfaces.Deliveries. So implementers' signatures stay identical. Many controllers hit the same clash, and each needs its own aliases, since aliases do not cross files. The check is simply that the solution compiles and that no interface signature changes type.